Two playback bugs in the video player's lyric and end handling. When the user seeks forward past several lyric lines, the display shows the earliest skipped line instead of the one actually playing. Also, if the video reaches its end while the user is dragging the seek bar, the end is never handled afterwards, so playback stays stuck without finishing. Both should behave as a user would expect.

getMatchLyric scans lyrics from the front and returns the first line whose time is in (lastTime, currentTime]. During normal playback that window holds at most one line, so it works. After a jump forward the window can hold many lines, and the front-to-back scan returns the oldest one, which is stale. I'll iterate from lyrics.Count-1 down to 0 so the latest matching line wins. This assumes lyrics is sorted by time, which I should confirm where it's loaded. Each line still fires only once while time moves forward, because the half-open window is unchanged.

For the end state, the update loop calls OnEndPlaying only when status changes to END. If the change happens while the user is dragging, something in the flow probably defers or drops the end, and after that lastState already equals END, so it never fires again. I'll let END also trigger while state is STATE.playing and isUpatingSeek is false, so a deferred end is picked up once the drag finishes. One thing to check: OnEndPlaying has to move state away from playing, or this branch fires every frame. Tests should check that a forward seek shows the newest passed line, and that END reached mid-drag calls OnEndPlaying once after the drag ends.